The single-read history view shows reads from outside the chosen dates. When a car checks in on one day and leaves on another, searching either day lists both the entry and the exit. Each day's search should list only the reads that happened on the selected days, so per-day counts and lookups are correct.

The read list is built from SessionMgr.GetSessions, which is called with the picker dates: from the start of dtp_from up to the start of the day after dtp_to. Then, for every session, it adds a "Vào" row if checkinTime has a value and a "Ra" row if checkoutTime has a value. GetSessions probably returns any session that touches the range with at least one of its reads. So a session that began two days ago and ended today adds its old check-in to today's list. The fix is to test each read on its own against the same half-open range, from inclusive to exclusive. I keep from and to in locals so the query and the filter use identical bounds.

Comparing a nullable DateTime with >= and < gives false when it is null, so this test also does what the HasValue check did. Open sessions still show only their check-in. Narrowing the query itself would not work, because the session row is still needed for the read that does fall in the range.

A test should save a session with check-in two days ago and check-out today. Searching today must give a single "Ra" row. Setting both pickers to two days ago must give a single "Vào" row.